The guild raid practice test claims the practice "scores nothing," but it only checks two server-side fields on the lord's account: the practice key and the raid score. It never looks at what a player actually sees. The test should prove this through the client. After the practice, the guild master plays a real raid game with a score. The raid ranking opened from the raid list should then list only the master, with no entry for the lord. That shows end to end that practice results stay off the guild's ranking.

Right now the test sets the lord up under a guild master. It plays the 0x501 raid dungeon as a practice, sets `currentPoint` to 80 and exits. Once the result window opens, it asserts that `lord.GuildRaidPracticeKey` and `lord.GuildRaidScore` are both 0. It then clicks the exit and waits for the raid list. Those asserts inspect server account state directly. They tie the test to how the server stores practice data, and they say nothing about whether the ranking the player sees leaves the practice out.

I want to replace them with a check through the UI. I'll keep the account that `GuildMaster()` returns. Then I'll answer REQ_START_GAME_GUILD for dg_code 501 as the master and take the `dungeon_key`, and send REQ_RESULT_GAME_GUILD with that key and a score of 120. With that setup, the ranking has one real entry to contrast with the lord's practice. If the ranking showed nothing at all, an empty list would prove little. After the result comes back, I click `uiGuildRaidRankingButton` on the list and wait until `GuildRaidRankManager.instance.myGuildAttendence` is 1. Waiting on that counter rather than a frame count avoids a race with the ranking reply. Then I assert that the popup holds exactly one `GuildRaidRankingListElement` and that its `uiNickName` label reads "KnightsMaster". That name is probably the master's nickname from the session setup; I still need to confirm it.

The single-element assertion is the key point. If the practice's 80 leaked in, a second row for the lord would appear, or the master's row would change. The comment above the test needs updating to describe this ranking check in place of the old score claim.